LocationType's IXMetaData.GetContentModel returns the default content model. Because of that, setting LocationQualifierCoded, LocationQualifierCodedOther, LocationIdentifier, ExternalAddressID, NameAddress or GPSCooridinates through the typed properties places the children in whatever order they happen to be set, not in schema order. The serialized XML can then fail validation against the xCBL 3.5 schema, which declares these children as a sequence. LocationIdentifierType, a closely related type, already writes its children in order. LocationType should do the same, so that output stays valid however the caller builds it.

Right now LocationType builds its localElementDictionary in the static constructor. Its explicit IXMetaData.GetContentModel returns ContentModelEntity.Default, and the doc comment says outright that no child order is imposed. When a property setter adds or replaces a child element, the typed-element infrastructure asks this metadata where the child belongs. With the default model it cannot place the element by position, so order depends on the sequence of calls. The schema defines LocationType as a sequence, so the type needs to say so.

I'll add a private static contentModel field with the same DebuggerBrowsable(Never) attribute that localElementDictionary has. The static constructor will assign it right after BuildElementDictionary, as a SequenceContentModelEntity of NamedContentModelEntity entries. There is one entry per child, in schema order, each using the rrn:org.xcbl:schemas/xcbl/v3_5/xcbl35.xsd namespace. GetContentModel then returns that field, and I'll rewrite its summary to match. Building the model once, in the static constructor or a static field initializer, is the pattern the other generated types in this namespace already use for ordered content, and I'm applying the same fix to MeasurementType, PaymentRecordType, AllowOrChargeType and the quantity type. I could build the model lazily or on every call, but that would split from the sibling types and allocate for no gain.

The element names have to match the XNames the properties use exactly, including the odd spelling "GPSCooridinates". If the spelling is "corrected" in the model only, that child would no longer match its entry, and it probably would not be ordered with the others. I should check the property getters and setters and BuildElementDictionary for the exact names. Optional children that are absent should just be skipped by the sequence, and ordering among present children should still hold. I'm assuming LocationQualifierCoded comes first. I need to confirm that order against the schema rather than trusting the property declaration order.

A test should create a LocationType and set the properties in reverse, GPSCooridinates first and LocationQualifierCoded last. It should then assert that Untyped.Elements() comes out in schema order. A second case should set a subset and replace one value, then check that the replacement keeps its slot. Validating the serialized result against the xCBL schema would also pin this down.